The compilation errors window has three problems. It shows "Compilation failed." as its header label, when it should summarise how many errors and how many warnings there are. Under Mono the cells of both error grids render without any text, so the window is useless there. The "»" mark in each detail row does nothing. Users expect clicking it to take them straight to the offending file and line in the script editor. This control is the main way people diagnose broken scripts, so all three need fixing.

Today the caller that reports a failed compilation builds a CtlCompilationErrorsDetails, hands it the Errors, and sets its labelError text to the generic "Compilation failed." message before showing it in a modal window. The control sorts the errors by line. For each error it adds one row to alroniaDataGridViewError and one to alroniaDataGridViewDetails, which holds a type, a "»" mark, the error text and the file plus location. Then it picks an error or warning icon. Nothing listens to clicks on the details grid, and no row remembers which CompilerError it came from. A click handler would have nothing to work with.

I want the control to fill in its own label from the results, so I'll drop the caller's assignment. It will show a count of non-warning errors and a count of warnings, using the same IsWarning split the icon logic already uses. The Mono problem seems to come from the vertical padding in the default cell style. Rather than rework the grids, I'll zero only the top and bottom padding on both grids' DefaultCellStyle and keep the left and right values. Rows should still centre their text without that padding, so the look on .NET shouldn't change noticeably. I do this before adding rows.

For navigation, I'll capture the index that Rows.Add returns and store the CompilerError in that row's Tag. I subscribe to CellContentClick in the constructor, after InitializeComponent. The handler only reacts to real rows (RowIndex at least 0) and to the Mark column. It also gives up quietly if the tag isn't a CompilerError, if there is no ApiManager or SciptManager (that spelling is the existing member name), or if the error has no file name. Errors without a source location are common, so that last guard matters. Otherwise it calls EditFile on the file. If CodeEditor is a ScriptEditor, it asks it to start editing at "(line,column)". I still need to check how StartEditingFile parses that location string, and what it does with line 0 when there is no location.

A test should confirm that the label counts come out right for a mix of errors and warnings. It should confirm the cell padding has zero top and bottom but keeps the original left and right. Clicking the Mark cell of a row should call the script manager with that row's file. Clicks on other columns, on the header row, or on rows without a file name should do nothing. Finally, the caller should no longer overwrite the label.